The personnel list beside the assembly roster has one section per mod, and it shows only the crew of the checked profession. Taking a character off the roster does not respect either of these. The character always goes back into the section built last, whatever their mod. It also goes back when their profession is not the one shown, so a paramedic removed while Firefighters is checked turns up among the firefighters. A removed character should return only to their own mod's section, and only while their profession is shown.

Today AssemblyCharacters subscribes to AssemblyRoster.AddCharacterPressed and RemoveCharacterPressed. Both handlers act on the single _characterList field. CreateGrids reassigns that field on every pass of its loop over RescueMod.AllRescueMods, so after setup it points at the last mod's section. HandleRosterRemovePressed calls AddToList on that section, and HandleRosterAddPressed calls RemoveItemFromList on it. Neither handler checks which mod owns the character or whether the character's CurrentProfession matches the profession currently selected, _selectedContent. A character from an earlier mod therefore lands in the wrong section. A character whose profession is not shown still gets put into the visible list.

I'll keep one AssemblyCharacterList per mod in a dictionary keyed by RescueMod. CreateGrids clears it and fills it alongside the existing assignment. Both handlers then look up the section through a helper. The helper returns the section whose mod's ModCharacters contains the character, but only if the character's profession matches _selectedContent, and null otherwise. A null ModCharacters is skipped. A character that belongs to no mod, or whose profession is hidden, is simply ignored. That seems right, since switching profession probably rebuilds the lists from the current roster state anyway, though that still needs a look. I'm not just adding a profession check on the last section, because that would leave the wrong-mod problem. I'm also leaving _characterList in place for whatever else reads it.

The test uses one mod and builds the list UI with the Firefighters and Paramedics checkboxes. It adds paramedic CHAR040 to the roster, switches to Firefighters, then removes the paramedic. It asserts that the list holds exactly the three firefighter items, all of them with the Firefighter profession.